The Hyper-V backup screen keeps its own copy of backup-progress handling: its own progress-panel visibility flag, a progress text, a subscription to the service's progress and completion events, and a lock object in the Hyper-V control model guarding that subscription. It also carries an unused dedup-user flag. This duplicates what the common server-backup view models probably already provide and leaves two places that can disagree about whether a backup is running. The Hyper-V screen should rely on the shared progress handling. The side columns should still collapse when a backup starts.

Right now the Hyper-V backup view model declares its own `IsProgressTabVisible`, whose setter raises the change notification and also calls `ChangeLeftGridSize` with the new value. So every assignment, whether at start or at completion, resizes the left grid. It also holds `BackupProgressText`, fed by `BackupProgressResponseReceived` from the TCP client's progress event. `BackupCompletedMessageReceived` filters on set names starting with `HyperVSetName`, sets the text to the errors (or empty), hides the panel, unsubscribes both handlers and clears `IsHypervBackupProgressSubScribed`. The subscribing side is guarded by `signleTonLockObj` in the Hyper-V control view model.

This is a parallel progress pipeline that the common server-backup machinery probably already covers. `StartBackup` goes through `ServerBackupViewModel.Instance.StartServerBackup` like the other backup types. Keeping a second subscription risks double handling or a stale panel. I want the Hyper-V model to use the shared flag. That means dropping its own field and property and letting `IsProgressTabVisible` resolve to the inherited member, which I still need to confirm exists on the base view model with a compatible setter. The progress text and the two event handlers go too. The `IDComponent.TCP` using only served those handlers, so it can go. `IsDedupUser` has no reader in this class, though I should search the views and callers before deleting it. The lock object in the control view model exists only for this subscription, so it goes as well.

Moving the flag changes one behaviour. The `ChangeLeftGridSize` call no longer rides on the setter. I could override the inherited property to keep the side effect. That would reintroduce a Hyper-V-specific setter and hide the base behaviour, though. Instead I call `ChangeLeftGridSize?.Invoke(IsProgressTabVisible)` right after `StartServerBackup` returns, with a short comment, so the side columns give way to the progress panel when the backup actually starts. The null-conditional keeps it harmless when no view has hooked the action.

The edge case I must check is completion. Before, setting the flag to false from the completion handler also restored the left columns. Now that handler is gone. Whatever shared code clears `IsProgressTabVisible` at the end of a backup will not resize the grid unless it does so itself. I need to confirm the base or server-backup code restores the layout. If it doesn't, the columns stay collapsed, and that has to be fixed rather than left. I also need to find every reference to `IsHypervBackupProgressSubScribed`, `BackupProgressText` and `signleTonLockObj`, including XAML bindings and subscribers elsewhere, so nothing binds to a property that no longer exists. A start that fails returns false and now invokes the resize with false, which should leave the layout as it was.

The `setName` suffix logic stays as it is: "[Local]" when `IsLocalBackupOnly`, otherwise "[Express]" for `IsBrivedorExpressCloudBackup`. The prefix test the shared completion handling uses probably still has to match names built this way, so that is worth verifying too.

A test should pin down three things. After a successful `StartBackup` the progress flag is true, and `ChangeLeftGridSize` is invoked once with true. After a refused start it is invoked with false and the flag stays false. When the shared completion path ends a Hyper-V set's backup, the panel hides and the side columns come back. That last one is the behaviour most likely to slip through.